In the printer status types, the empty no-op handlers assigned to PropertyChanged name their lambda parameters in the wrong order. The sender is called `e` and the event args are called `s`. Behaviour is fine, but this reads backwards and misleads anyone who later fills in a handler body. The parameters should follow the usual sender-then-args naming.

Two places in CassetteItem assign a do-nothing lambda to PropertyChanged. The first is the event's field initializer, which lets OnPropertyChanged raise the event without a null check. The second is DeepCopy, which resets the copied instance's handler after MemberwiseClone so the copy does not share subscribers with the original. Both lambdas are written (e, s). PropertyChangedEventHandler passes the sender first and the PropertyChangedEventArgs second, so the names are swapped relative to what they hold. Since the bodies are empty, nothing actually misbehaves today. The risk is that someone later adds logic and reads `e` as the event args.

I'm only swapping the names to (s, e) in both spots. I'm keeping the empty-handler pattern and the reset in DeepCopy as they are. No test can see this, because the compiled behaviour is identical. Other types in this namespace may use the same swapped initializer and are probably worth a look.